The point-building routine in the renderer names its per-axis count `num`. That name says nothing about what it counts, and the indexing into a line packed as all x, then all y, then all z is harder to follow because of it. The local should have a self-describing name, with no change in behaviour.

The method takes `line`, a flat float array laid out as all x values, then all y values, then all z values. It divides the length by 3 to get the number of points. Any remainder is dropped, because integer division truncates, as the comment says. It then builds a vtkPoints by reading `line[i]`, `line[i + num]` and `line[i + num * 2]`, scaling each by the matching `spacing` component. The name `num` hides the fact that it is both the point count and the stride between the x, y and z blocks. Renaming it `pointCount` makes the offsets read naturally and matches the example in the comment.

This is a pure rename. The truncation, the loop bound, the offsets and the spacing multiplication all stay as they are. I'm also fixing the `pixelSpading` typo in the dataset-reading code, so the spacing naming is consistent. There's no new behaviour to test. An existing or simple test should still show that, for example, a 13-element line gives 4 points, and that the third point uses indices 2, 6 and 10.